The layer-map dialog for a drawing has two problems. It fails to work out the drawing's type and name when the path uses '/' separators, as happens under Mono. When the dialog is reopened, unchecking a layer has no effect, because the new choices are added to the earlier ones. The saved layers should be exactly the ones checked.

IndentifyDwy splits tbx_DwyPath.Text only on '\\'. It then takes the second-to-last piece as the type folder and the last piece as the file name, with the last four characters removed. Under Mono the folder part before 施工图 can end with '/', so the split leaves the separator inside the second-to-last piece and the type comes out wrong. Splitting on both '\\' and '/' covers either style, and a path using only backslashes still splits the same way. I'd rather do that than rebuild the path with Path APIs, because the existing index arithmetic can stay as it is.

In FormClosed, checked layers are appended to m_LnPara.strLays without first clearing what is already there. Reopening the dialog therefore keeps layers the user has since unchecked, and it also duplicates the ones still checked. Clearing the list before the loop makes it match the grid exactly. A test should open the dialog twice, uncheck a layer the second time, and assert that the layer is gone. Another test should assert that a '/'-separated path is identified correctly. The caller probably needs its own fixes too, such as the column index for the drawing cell.